Every debug log line in this analytics handler repeats the same colored "[AnalyticsV2]" tag as a raw string literal, copied into each StartStage, FailStage and CompleteStage overload. Changing the tag's color or wording means editing many lines by hand, and it is easy to miss one or mistype it so the logs stop matching when filtered. The tag should be defined once and used by every overload. The console output must stay exactly the same: same tag, same color, same message text after it.

Each stage overload in this handler has the same shape. Inside an #if DEBUG block it calls Debug.Log with the literal "<color=#ff8855>[AnalyticsV2]</color>", then appends a bracketed method tag such as "[CompleteStage]" or "[FailStage]" and the formatted arguments, using WorldStr and StageStr for the ids. The prefix is identical in every one of the eighteen overloads from CompleteStage(int, int) through the five-argument StartStage. Nothing else in these methods depends on it. It is simply pasted text.

The problem is maintenance, not behavior. A repeated rich-text literal is fragile. A single mistyped character in one copy, such as a different hex color or a broken closing tag, produces a log line that looks different or no longer matches when someone filters the console by "[AnalyticsV2]". Retinting or renaming the tag means editing every overload. The same sweep is happening in other parts of the project, where path separators, the bill cap in MoneyStack, PlayerPrefs keys and remote config names are being moved out of inline literals into named members. This file follows the same direction.

I'll add a single string constant on the handler class, named LOG_PRIFIX, holding exactly the current literal, and have every Debug.Log concatenate it in place of the inline string. A const keeps the value a compile-time string, so the resulting log text is byte-for-byte what it is today. I considered a small private logging helper marked [Conditional("DEBUG")] that prepends the tag itself. That would also let me drop the #if DEBUG wrappers. But it changes the structure of every method and how the debug gating works, and that is more than this cleanup needs. Keeping the #if DEBUG blocks and only swapping the literal leaves release builds compiling these bodies to nothing, as they do now, and it keeps this change easy to review.

Where the constant lives matters a little. If I declare it outside the #if DEBUG region, it exists in release builds even though nothing there reads it. An unused const should be harmless, but I'll check whether the project treats any related warning as an error. The exact spelling of the constant's name is less important than its value. The value must keep the color tag, the closing </color>, and the absence of a trailing space, because each message currently starts its bracketed method tag directly after the prefix.

The overloads in this stretch are not necessarily the whole file. Any other methods further down that log with the same literal need the same substitution, or the constant only half does its job. I should also search the rest of the analytics handlers for the same colored tag. If other handlers repeat it, they should probably share one definition rather than each getting its own copy. I'll leave the message bodies after the prefix untouched, since changing wording here would mix a behavior change into what is meant to be a pure refactor.

For verification, a test or a quick manual check should confirm that each overload emits exactly the same string as before. For example, CompleteStage(1, 2, 3) in a DEBUG build should still log the colored "[AnalyticsV2]" tag immediately followed by "[CompleteStage] worldId: " and the rest of the text. Capturing log output through a log handler and comparing it against the old literal-based strings for a few representative overloads would confirm this. It would also catch a prefix constant with a stray character. In a non-DEBUG build, the methods should still log nothing.